The test suite does not cover confirming an order from an existing quote. That path goes from the quote to the item step, then to printing, and it is a separate document flow. A regression there could go unnoticed. It could show up as the wrong item list, a wizard that doesn't close, or a stray invoice row saved to the database.

I want a test that runs this flow from start to finish, printing one copy to the PDF printer. It should show that the confirmation is printed, that the wizard closes with OK, and that no new bill record appears.

The neighbouring tests in this class exercise the invoice wizards through a shared `Foablak()` main window, the `Uzenetek` message capture and the `Tovabb<T>` helper that advances a wizard step. The quote-to-confirmation path has none of this. From the comment in the flow I understand that `ArajanlatKereseseVisszaigazolasa` normally opens `ujSzamlaArajanlatbolVisszaigazolas` with the chosen quote. I can construct that step directly with a saved `Arajanlat` instead of driving the search dialog.

To get a realistic quote I reuse `SzamlaTests.UjSzamla` to build a sample bill. I take its buyer, items, business data and warehouse and build a forint quote from them. I store it with `Adattar.AddSzamla` and reload it through `GetBizonylatByAzon`, so the wizard sees the persisted form rather than the in-memory object.

Setting the user's `SzamlaNyomtato` to "PDF" and `nudPeldanyszam` to 1 keeps the print to a single PDF copy. I reach the private controls and the `lstSzamlaTetelek` binding list through `InditasTests.Mezo`. The item step has to be shown before `btnSzLezar.PerformClick()`, probably because the close logic relies on a live form.

The test should pin down four things. The item step carries exactly one line, which is `Assert.Single` on the list; I expect the sample's items to land as one line, but I should confirm that. The dialog result is OK, and if it isn't, the captured messages go into the failure text so a refusal is readable. The form ends up disposed. The `szamlak` row count is unchanged, which confirms that an order confirmation is not stored.